The fire extinguisher does nothing today. A touch should spray toward it for the level's spray time and turn the handle toward it. The extinguisher should flip to the touch's side when allowed. The first boss part the spray hits should take damage, may make the boss cry, and should get foam stuck on it. Food weapons place remains the same way, so both should share that behaviour instead of duplicating it.

FoodWeaponScript.ShowFruitRemains currently holds the whole remains routine. It returns early on a null or empty array and picks a random prefab. It offsets the position by up to randomPos in x and y, scales it by a factor between 1 - randomScale and 1 + randomScale, parents it to the object hit, and registers it with WeaponManagerHandler. FireExtinguisherWeaponScript now needs the same thing for its foam. It derives from SlashWeaponScript, not from FoodWeaponScript, so it cannot inherit that method. Copying the routine would leave two versions to drift apart.

I'll move the routine into WeaponScript, which both classes derive from, as a protected helper that returns the instance. FoodWeaponScript can then store the result in lastRemains, and the extinguisher can ignore it. The null or empty guard must return null so callers still work when no remains are configured. ShowFruitRemains stays virtual in both classes, so subclasses can still override where remains go. A test should tap above the head with the extinguisher and check three things: one hit per spray, a foam object parented to the head, and no foam once the spray time ends.